While the right trigger rests below the threshold, onGTRelease fires on every frame for both players. It should fire once, on the frame the trigger drops below the threshold. Anything subscribed to release currently reacts repeatedly, for example counters or the throw-trigger HUD sprites.

Today, when onGTPress has subscribers and the absolute p1RT axis value is below GlobalSettings.settings[0,4], the code calls onGTRelease(true) whenever anyone is subscribed. It then sets isTriggerDown to false. Nothing checks whether the trigger was down before, so an idle trigger raises a release every frame. isTriggerDown already records the pressed state, since the press branch uses it to detect the pulling frame. The smallest fix is to also require isTriggerDown before calling onGTRelease. Adding a separate edge flag would only duplicate that state. A value exactly at the threshold still changes nothing, and onGTPress still gates the whole block. The comment above the block needs rewording to match.

Player2InputEventManager has the same loop on p2RT and needs the same guard. Once release stops firing at startup, the HUD's TriggerDown sprite probably has to start disabled in the City setup, or both trigger sprites show at once. A test should pull p1RT to 1, drop it to 0, and run several frames with a counting subscriber on onGTRelease. It should assert exactly one release and that the sprites flip back.